The Superbonus and Bonus Casa report in the bonus printing class no longer builds. The enums it reads in the Archivi library for plant type and bonus type now use different member names, but this class still uses the old spellings, including the misspelled grid-connected value. Until it is brought in line, the report cannot be built or printed. The wanted outcome is that the class compiles against the current enums and prints exactly as before: the same plant-type label and the same Superbonus and Bonus Casa rows, each read from the same bonus variant.

The class builds its report from two enum lookups. One is a Select Case on clGlobal.impiantoSolareF.TipoImpianto that turns the plant type into a label such as "Grid connected" or "Stand alone". The other is a series of calls to scenario.ValutazioneDetrazioni.DatiOutput.AccessoDetrazioni, one for each bonus variant. Each call reads Accessibile, sets bonus110 or sbonusCasa, and fills one section of the list. The Superbonus calls use the 110, 90, 70 and 65 variants, and Bonus Casa uses its own entry. All of these name enum members through their full paths in Archivi.Solare.clSolarePhv.E_TIPO_IMPIANTO and Archivi.BonusFiscali.clSingoloBonus.E_TIPO_BONUS.

The build fails because those members now have different names. The grid-connected value is spelled GridConnected, not GridConected. The bonus types are SUPERBONUS, SUPERBONUS_90, SUPERBONUS_70, SUPERBONUS_65 and BONUSCASA, not the older year- and quota-flavoured names. The solar and chart forms face the same kind of renames on E_TIPO_IMPIANTO, E_NORMA and E_SINGOLO_SERVIZIO, so this is one piece of a wider rename. This class is where the bonus-type names are used.

Another option would be to keep the old names alive as aliases or obsolete members inside the enums, so this file compiles untouched. I would rather not do that. Every caller would keep two names for the same value, the typo in GridConected would stay alive, and the next reader would have to work out which name is meant. Updating the references here keeps one vocabulary. Nothing else in the method has to change: the Select Case branches, the label strings, the comments about year matching and the 50% cap, and the list-building code all stay as they are.

The real risk is meaning, not syntax. The comments say that only the Superbonus variant whose year matches DataProgetto's year supplies detrazione110 and percCasaIndice. So each new name must refer to the same variant as the old one. SUPERBONUS must stand for the 110 entry, SUPERBONUS_90 for the 90 entry, SUPERBONUS_70 for the 2024 70% entry, and SUPERBONUS_65 for the 2025 65% entry. If any two got swapped, the report would still compile but show figures under the wrong year. It is also worth checking whether the underlying numeric values stayed the same, because saved projects or the AccessoDetrazioni dictionary may key on them. That check still needs a look in the library.

A test should build a scenario where exactly one Superbonus variant is accessible and its year matches DataProgetto. It should confirm that the report fills only that section with a non-zero detrazione, and that the other variant rows show 0 while bonus110 is still set. A second case should make Bonus Casa accessible and confirm sbonusCasa and the capped 50% value. A third should set the plant to grid connected and confirm the printed label is "Grid connected".